Update INI files can declare several hardware variants. For that, each SFPAGE section may carry a MODULE_ID key naming the module it targets. The parser does not treat that key as a recognised SFPAGE parameter today, so a page's module id never reaches the loaded configuration. It must be read.

The SFPAGE parser checks each key against sfPageParameterTokens. That array lists CAPTION, the HW_REV and HW_MATCH variants, SOFT_REV, PARAM, PRINT_LABEL, RESTART_IN_BOOT, MODULE, DIPS_BANK1 and ALLOW_NO_SAV_LOAD. MODULE_ID is not in it, so a page like [SFPAGE1] with MODULE_ID=3 probably loses that key and never gets a ModuleId. It has to be a separate token from MODULE. MODULE already means something else, and I don't want prefix-style matching to blur the two. I'll add MODULE_ID next to MODULE in the array.

Adding the token is only half the work. The code that handles SFPAGE tokens still needs a look: it likely needs a branch that parses the value as an integer and stores it on SfPage.ModuleId. On the setup side, MULTIPLE_HW is parsed so that 1 means true and anything else, including text that isn't a number, means false. A test should load an ini with MULTIPLE_HW=1 and one page with MODULE_ID=3, HW_REV and SOFT_REV. It should assert that ConfigSetup.MultipleHw is true and that the single record's SfPage.ModuleId equals 3.